The keypad tests cover only the zone page's percent entry. The parameter page's standby-percent and soft-start-time boxes go through the same keypad, but nothing checks the register writes they queue. A wrong register, zone range or checksum would go unnoticed until someone saw it on a real controller.

The test classes also repeat their own temporary-database setup. Some of them clear the static send queues before and after each test and some do not, so leftover frames could leak between tests.

Every test should start from a fresh database and empty queues, and those two keypad entries should have coverage.

Three test classes each build a temporary SQLite file, point SysSetting._connectionString at it and call DbHelperSQLite.CreateDatabase. TcsStartTests also clears SysSetting.strSendBufferList and strSendBufferListAllOrder on entry and in Dispose. TcsEquipOperatorTests and TcsDataTests only delete the file. The queues are static, so a class that does not clear them can leave frames behind for another test, or inherit some. I want one abstract base that every such class derives from. It makes a uniquely named database from the shipped schema and empties both queues at construction and at disposal. That is simpler than copying the queue clearing into the two other constructors, and any later test class gets it for free. The only visible difference is the temp file prefix, which nothing depends on.

On that base I want to add a keypad test for the parameter page. I build FrmKeyboard with "SetStandbyPercent", type "30" through the existing Type helper, and call SetStandbyPercent on StrToByte(DataX2()). Then I do the same with "SetSoftStartTime" and "3". I still skip OK/SureFunc because it opens the WPF message box. According to SureFunc, the standby percent writes register 0B to every zone from 01 to 72. The soft start writes register 04 at address 00.

The test should pin exact frames with their CRCs. Those are the first zone "01 06 00 0B 00 1E 78 00", the last zone "48 06 00 0B 00 1E 76 59", and the soft start "00 06 00 04 00 03 89 DB". Checking the first and last zone catches an off-by-one in the zone loop. The queue length should be 2 × 73, covering 72 zones plus the one soft-start write. The existing percent test shows each frame queued twice, so I expect the doubling here too, and asserting it catches a missing or extra write. That count only holds if the queue starts empty, which the shared base now guarantees.